For a PMC200 instrument, the instrument properties list can show E, E2 and I filter values taken from a loaded PAR file. Those values override the default filter, which is the only filter a PMC200 offers, so the display can show settings the device cannot use. The three filter rows should always show the default filter for a PMC200. Bandwidth and the other values should still come from the PAR file.

When the PMC200 flag on m_ParentDevice is set, the code first fills rows 3, 4 and 5 (E, E2 and I filter) with limits.Filters[limits.FiltersDefaultIndex]. It seeds the bandwidth row from entry 4 of BandwidthLimits. Further down it reads the PAR file and unconditionally assigns the EFilter key to row 3, and the I filter key to row 5. Row 4 is filled inside a try block between them, which is probably the E2 filter. The comment says these reads are meant to overwrite the defaults whenever the keys exist. For a PMC200 that is wrong, because it has only the default filter, and a PAR file saved from another device can put an unsupported filter into those rows.

I'll wrap the EFilter read, the row 4 try block and the IFilter read in a single check for a device that is not a PMC200, and update the comment to match. I am not clamping or validating the read values, because the PMC200 has nothing to choose between. Electrometer mode before the block and I/E Stability after it stay unconditional, and so does the bandwidth read, which the comment says is still taken from the file. A test should load a PAR file with non-default filter keys on a PMC200 and check that rows 3 to 5 still hold the default filter. It should also check that a non-PMC200 device still picks up the file's filter values.